Tests can enter a battle only with the map data exactly as loaded. Nothing lets a test change game data (such as a map's room definition) after the fresh start and before the battle loads. Without that, cases like a map with an empty room string cannot be tested at all.

EnterBattle today restarts with the given progress and steps through login, the room and map selection. It sets GameDataManager.Instance.curMapId and presses Return to load the battle, then waits until Battle.instance has players. A test that wants different map data, for example DataManager.Instance.GetMapItemByID(7).room1 set to "", has no point to do it. Doing it before the call is useless, because Restart comes first and probably reloads the data. Doing it after is too late, because the battle has already read the rooms.

I'll add an optional Action setUp parameter and invoke it right after curMapId is set and just before the Return that loads the battle. It defaults to null so existing callers are untouched, and I'll update the doc comment to match. A new battle test should pin this down: entering map 7 with room1 emptied gives no monsters.